The advanced chart panel no longer lines up with the types the chart now hands it. Its trading-line and alert-line handlers name action and argument types under Resources, the order position under Instruments2, and the command-handler and quantity-host interfaces under Commands. The chart sends ChartStyles values instead, and the panel is expected to satisfy the Resources alerts-controller contract, which is declared with those ChartStyles types. Separately, when an order's SL/TP is copied into a new command, the sides should mark the values as absolute prices. Today they are cleared to "none". Please bring the panel back in step.

Right now this part of AdvancedChartPanel2 implements VisualTrading and ChartAlerts. It uses Resources.VisualTradingAction and Resources.VisualTradingArgs, Resources.ChartAlertsOperation and Resources.ChartAlertsOperationValues, and Instruments2.BaseOrderPosition. Its base list names Commands.ICommandHandler and Commands.IChartQuantityHost. The Resources.IChartAlertsController contract is declared with ChartStyles.AlertAction and ChartStyles.AlertMoveArgs, so a ChartAlerts method built on the Resources names no longer matches that contract. VisualTrading needs the same treatment: the chart's requests arrive as ChartStyles.VisualTradingAction with a ChartStyles.TradingContext. The position parameter should be the globally aliased BaseOrderPosition, which is OrderTypes.PositionBase.

I could qualify every occurrence with ChartStyles. Most of the occurrences, though, are switch labels, such as PrepareBo, SetRightScale, PrepareCreateAlert, RemoveAlert and ModifyAlert. Instead I'll add file-level using aliases that keep the names the method already speaks: VisualTradingAction, VisualTradingArgs, ChartAlertsOperation and ChartAlertsOperationValues. Each alias points at its ChartStyles type. That keeps the edits to dropping the Resources prefix, and it is the same approach another file takes for the trading-line types. I won't import the whole ChartStyles namespace. That could pull in names that collide with what this panel already uses, and a namespace import would not let me keep the existing names for types that are actually called TradingContext, AlertAction or AlertMoveArgs. The enum member names I rely on still need a look in ChartStyles to confirm they exist under the same spelling.

This is a partial class, so the base list should read the same across its declarations. The other partials are moving to App.Shared.ICommandHandler<ChartsExecutorTarget> and to IChartQuantityHost without a prefix. Here I'll switch from the Commands-qualified forms to match. If one partial said Commands.ICommandHandler and another App.Shared.ICommandHandler, the class would either fail to resolve a name or quietly implement two different interfaces. The default "= null" on the last argument of both methods stays, which matches the alerts contract. Parameter names may differ from the interface's, so those are fine.

The other thing is the SL/TP copy. A new Execution.SlTpHolder is filled with CopyFrom(parentOrder), and the comment explains that the copied values are now absolute prices rather than offsets. The code then sets StopLossSide and TakeProfitSide to OffsetMode.OrderSide.None. "None" does not say "price", and the side properties probably take App.Alerts.OffsetType now. I'll set both sides to global::App.Alerts.OffsetType.Price and reword the comment to match. The global:: qualifier avoids any ambiguity with an App name nested under App.Panels.

Edge cases stay as they are. When there are no operation values, PrepareBo still falls back to a null OrderParams. RemoveAlert still deletes without a prompt when ConfirmActions is off, and ModifyAlert still ignores a null values argument. The SL/TP branch still checks IsStopLossEmpty on the parent before using the stop loss. Only the side markers change. Any other callers that pass Resources-typed values into VisualTrading or ChartAlerts, or that read StopLossSide expecting OrderSide, still need checking.

A test should cover the following. The panel, through its alerts-controller interface, receives a ChartStyles.AlertAction.RemoveAlert and deletes the alert when ConfirmActions is off. It receives VisualTradingAction.SetRightScale through VisualTrading. Copying a parent order with a stop loss and a take profit yields a command whose StopLossSide and TakeProfitSide are both OffsetType.Price and whose values equal the parent's absolute prices.